The FVCI model classes for KYC details and registration details are spelled "Fvic" (FvicKycDetails, FvicRegistrationDetails), while every other FVCI type uses "Fvci". The mismatch makes the types hard to find, invites typos, and looks sloppy. Give them the consistent Fvci prefix everywhere they are declared and used, with no change in behaviour or in the data returned.

In the FVCI repository, GetRegistrationDetailsAsync and GetKycDetailsAsync return and map into FvicRegistrationDetails and FvicKycDetails. Their neighbours, such as GetIncomeDetailsAsync and GetKycLeiDetailsAsync, already use FvciIncomeDetails and FvciKycLeiDetails. The transposed letters exist in the C# type names and also in the stored procedure names. I rename the two classes to FvciRegistrationDetails and FvciKycDetails, then update every reference: the generic arguments passed to QuerySingleOrDefaultAsync, the method return types, and the KycDetails and RegistrationDetails properties on the application model. Dapper maps columns onto property names, not class names, so the mapping still works.

I deliberately leave the stored procedure names sp_getfvicregistrationdetails and sp_getfvickycdetails alone. They are database objects, and renaming them would also require a schema change and a deployment step. The parameters and SQL text stay the same. Any other code that references the old names, such as the PDF template service, controllers or DTOs, still needs a search, because a missed reference breaks the build. The build is really the check here. A useful test fetches an application and asserts that KycDetails and RegistrationDetails are still filled in with the same values as before.